The Exchange item activities report misleading errors when they can't proceed. A missing or blank item reference is reported as "exchange item could not be found", though no lookup ever happened. The missing-service warning and the unknown-server error also draw on a generic workflow error table. Users and admins should get messages that name the actual condition, so the activities should report these three cases with specific Exchange-area wording.

Right now the activity uses the shared WFErr codes for three early exits. FailedToFindService is tracked as a warning when IExchangeActivityTaskService or ITokenService is missing, and the activity then unsubscribes and closes. ExchangeItemCouldNotBeFound is thrown when ExchangeItemReference is null or its ExchangeItemId is blank. ExchangeServerNotFound is thrown when GetExternalObjectXml returns nothing for the reference's ServerName. The middle case is the real defect. That check runs before CreateTaskOptions and before any server lookup, so "could not be found" sends people hunting on the Exchange server for an item that was never specified.

I'll switch all three to codes under WER.Error: ServiceNotRegistered, ExchangeItemReferenceNotSpecified and WebServiceNotFound. The same three checks sit in a sibling activity, so both get the same substitution and their wording stays identical. The control flow, the format arguments (the service name, the server name) and the exception types all stay as they are. Only the message source changes. Those WER.Error entries and their text still need a look to confirm they exist and take the same placeholders. The WFErr entries may become unused afterward, so their other callers need checking too. Tests should cover three things: a null reference and a whitespace-only ExchangeItemId each produce the not-specified message, an unregistered server produces the web-service message containing the server name, and a missing service still closes the activity with a warning rather than throwing.